The terminal's tunnel command acts on the tunnel window even when that window is not fully open. Typing "tunnel exe", "tunnel stop" or a territory name can open, close or select a tunnel behind a closed or half-open window. These actions should only take effect while the tunnel window is fully open. Otherwise the player should get the usual "not initialised" message.

Right now `tunnel` opens the window when it gets only the command word and rejects anything that is not two words. For "exe", "stop" or a valid territory name it calls `OpenSelectedTunnel`, `CloseTunnel(true)` or `SelectTunnel` on `ActionsF.carthageTunnel` straight away. It never checks the window's state, so these calls can run while the window is closed or still animating. I'll guard them with `IsOpen(true)`, which I take to mean "fully open". When the window isn't fully open, I show `GameScene.gProcedures.tunnel.msg_pas_init()` and return true, so the command counts as handled.

The order matters. An unknown argument must still return false, not the "not initialised" message. So I check whether the argument is valid before checking whether the window is open. That makes the trailing territory test redundant, and I can call `SelectTunnel` directly.

Tests should pin down four cases:
- The bare command still opens the window.
- An invalid argument returns false whatever the window state.
- Valid arguments with the window closed show the message and change nothing.
- Valid arguments with the window fully open behave as they do today.